The JSON converter for message providers has small readability problems. A local holding the serializer's naming strategy is misspelled "namingStategy". A single-use variable holds the loaded properties right before the loop over them. The goal is tidier, correctly spelled code that behaves exactly as it does now, so future readers and searches aren't tripped up.

In ReadJson the converter loads a JObject from the reader, stores its properties in jProps, and iterates them. The first property whose name MessageProviderFactories.GetProviderType resolves wins; if none match, existingValue is returned unchanged, possibly null. jProps is used only once, so I'll iterate JObject.Load(reader).Properties() directly. The load still happens once, only after the token-type check, so this changes nothing in behavior.

In WriteJson the naming strategy from a DefaultContractResolver is kept in a local spelled namingStategy. It feeds the wrapper key jName and the type property name jTypeName. If the resolver isn't a DefaultContractResolver, both fall back to the raw names. I'm renaming it to namingStrategy at all three uses. It's a local, so nothing outside the method depends on the name. The null-conditional fallbacks and the ContainsKey check on jTypeName stay as they are. Existing round-trip tests should keep passing unchanged. A test worth having pins camel-cased wrapper and type keys under a camel-case resolver, raw names under a non-default resolver, and a null or passed-through existingValue when no property name maps to a provider.